Repairing a corrupted zip archive produces a broken result. Directory entries are not written out properly. File data copied through the temporary stream can be incomplete. The repaired archive is never finalized. When no output file name is given, the result is written back to the wrong path rather than the archive being repaired. An empty or missing output name should also mean an in-place repair. Users need repair to yield a valid, complete archive.

The repair routine walks the items of the current archive and rebuilds them into newZip. For directory entries it pushes the original ZipEntry object straight into newZip.m_CurrentItemsHandler.ItemsArray. That entry still carries offsets and state from the source archive, so the new archive gets nothing it can write correctly. Asking newZip to create the directory from item.SystemFileName produces a proper fresh entry instead. For file entries, CopyTo writes into tempStream, but nothing flushes it before the data is re-added. I flush it so the buffered bytes are really there. After the loop, newZip is never closed, so its central directory is probably never written. Closing it there fixes that.

At the end, the in-place case copies the temp file to FileName. But the archive has been closed by then, and the path we mean is sourceFileName. I use sourceFileName, and I treat a null output name the same as an empty one via string.IsNullOrEmpty. A test should repair a damaged archive that holds folders and files, with a null output name. It should then confirm the source file reopens with the same folder and file entries and readable contents.